When a friend comes online after I've signed in, his row's "Move to" menu doesn't show which friend list he is in, even though the server has him in one. The menu should tick his current list, and choosing another list should move him there on the server. People rely on that tick to know where a friend is filed.

Two things leave the tick empty. The row's List property always returns null, so the menu has no current list to mark. The contacts collection also builds a Contact in Find without a friend list. The buddy-list reload looks up each known contact's list, but a contact created later by Find, such as a friend signing in after the reload, stays without a list until the next reload. My fix is for the reload to keep its member-to-list map under the _contacts lock. Find can then give a new Contact its list straight away, and the row's List can return _contact.FriendList, or null when the row has no contact. Forcing a reload from the row would cost a round trip per contact, so I avoid it. A member missing from the map still gets null, as now.

The test signs Alice in and brings Bob online afterwards. It right-clicks his row and checks that the first "Move to" entry is "Close friends" and ticked. It then clicks the second entry and reloads until Bob's list is "Work".